GlobalFileCache keeps a reader dictionary shared by all instances, but each instance has its own lock. Callers on different instances can therefore touch that dictionary at the same time. Also, when a cached reader has gone stale and no matching file is found, the stale reader is still handed back. Access should be serialised across all instances, and a stale entry with no replacement should be discarded rather than returned.

The mCachedFileReaders dictionary is static, so every GlobalFileCache instance shares it. mSyncRoot is an instance field, though. Two instances each take their own lock and can mutate the same Dictionary concurrently, and Dictionary isn't safe for that. The simplest fix the code itself suggests is to make the lock match the data's scope, so I'm making mSyncRoot static. Locking on the dictionary object would also work, but a static sync root keeps the existing lock sites unchanged and fits the doc comment. I'm updating that comment to say the lock now serialises callers across all instances.

In GetFileReader, when the stored reader is missing or invalid and a file is found, a new CachedFileReader replaces the entry. When nothing is found, the old invalid reader stays in the dictionary and is returned. I'm adding an else branch that sets the result to null and removes the key, and I'm fixing the summary comment to match. Callers of GetFileReader now get null where they used to get a stale reader, so each call site still needs a look to confirm it handles null. Tests should pin down two things: a stale entry with no matching file yields null and leaves no dictionary entry, and concurrent use from separate instances doesn't corrupt the shared dictionary.